The main window's docking area does not take on the intended Visual Studio 2005 look. It should use that theme from the moment the form is built. Derived main-form classes also need to read and set the "next clicked" state, which today only the base class can do.

Right now the FormMain constructor calls InitializeComponent and then hides the window from the taskbar. It never sets a theme on DockPanelMain, so the dock panel keeps whatever default the docking library supplies. I want the VS2005Theme assigned in the constructor, right after InitializeComponent. That way the theme is in place before any dock content is added or any layout is restored. If I set it later, for example in Load, panels that already exist might not pick it up. It would also be worth checking whether the designer file sets a theme too, because one setting could silently override the other.

FormMain is MustInherit, and the concrete subclasses probably need to act on _nextClicked. Changing it from Private to Protected is the smallest way to allow that. A protected property would also work, but it is more ceremony than this internal flag needs. I should make sure no subclass already declares a member with that same name, since it would now shadow the base field. For tests, I want to check that a constructed form's dock panel has a VS2005Theme, and that a subclass can read and set _nextClicked.